When the "press" command cannot find a button, the error message names the wrong thing. For a multi-word button name it reports only the first word, which may be the command itself. The message should echo the full button name that was asked for, so scripted runs and tests show what actually went wrong.

Right now the "press" case reads the button name as everything after the first space, trimmed, and passes it to FindButton. If that returns null, though, the message is built from words[1] rather than from that name. That mismatch is the bug. Depending on how words is split, words[1] is probably just the first token of the name, so "press Next Level" would report "no button Next" even though the lookup used "Next Level". The fix is to compute the name once into a local and use it for both the lookup and the error. I prefer that to rebuilding the name from words, because the lookup and the message can then never diverge.

I'll also add a test step in FinishTests that presses UNDO after two taps. It should check that Player.Undos goes to 1 and that board[1, 2] is tagged "touchable" again, which confirms that a press by name actually reaches the button. A case for an unknown multi-word name, checking that the full name comes back in the message, would pin the fix down directly.